The app needs to be buildable as two more variants: a WellatroLand build and a full-screen build. Right now it can't be told to run as either. Separately, a plain informational message box can't be shown without passing a callback, even when nothing should happen after the user dismisses it.

`App.AppRunAs` lists the variants the app can run as, and `ApplicationRunAs` holds the one in effect. Throughout the views, code compares against these members to decide which bar buttons, reminder button or AR button to show. Some views still compare against `TVBRalsaZa`, which the enum doesn't have. Those checks are being moved to `IxraLio` in the same effort. I'm appending the two new variants at the end of the enum rather than slotting them in elsewhere, so the underlying values of the existing members stay put in case anything stores or compares them numerically. Any switch or if-chain over `AppRunAs` probably still needs a look to decide how the new variants behave.

For the message box, C# lets a delegate parameter carry a default value. Giving `callback` a default of null on `MessageBoxDialog` means callers going through `GetMessageBoxDialog` can pass just the title, text and buttons. That avoids adding a second delegate field that every platform would have to wire up. The catch is that whatever gets assigned to `GetMessageBoxDialog` must tolerate a null callback when a button is pressed. I still need to check each platform implementation for that. A test should show a three-argument call, dismiss it, and confirm nothing throws.